New test and self-check code needs to drive the storage layer's existing operations: full directory enumeration, the locked-session lifecycle (bind, verify, close, revalidate) and the placeholder walks. Today it cannot reach them under the names it uses, and it cannot refer to the locked session type without fully qualifying it. The existing behaviour must stay exactly as it is.

The operations the checks need already exist in `Sync`. `EnumerateEntries` walks a root with a reparse filter. The nested session class has `Bind`, `Verify`, `Close` and `Revalidate`. `Bind` starts with `Revalidate` and then requires no open handle, no file id and an id of valid length 24. The walker has `WalkPlaceholders`, `Walk` and `Verify`. The calling code uses other names for these, and the session type lives as `Sync.SafeFileOps.LockedSession`. I don't want to rename the originals, because internal callers rely on them, and I don't want to duplicate any logic. So I'm adding thin expression-bodied forwarders that call straight through: `Write` to `Bind`, `VerifyState` to `Verify`, `ReleaseFinal` to `Close`, `Release` to `Revalidate`. I'm also adding `A` overloads for enumeration and the walks. Why `A` was chosen is unclear to me, but it is what the callers expect.

I'm adding a project-wide `global using LockedSession` alias so callers can name the type directly. It has to sit before the other usings, and it needs a language version that supports global usings, which I should confirm in the project settings. I'll leave a comment noting that `ReleaseFinal` drops the handle so the provider can open the file, while `Release` only rechecks the folder chain, since the names alone don't make that distinction clear. Tests should pin down that each forwarder behaves exactly like its target. In particular, `Write` should still refuse a second bind or a bad-length id, and `A(Visit)` should still require placeholder mode.